In the SalesForce request-building code, the serialized payload sits in a variable named `gg`, which says nothing about what it holds. Readers have to trace the code to understand it. The name should describe its content, and the code's behaviour must stay exactly the same.

Right now the method adds one `data` item to `lstdata` and serializes the list with `JavaScriptSerializer` into a string called `gg`. It then strips every "[" and "]" from that string to produce `PostData`, so the body is a single JSON object. The name `gg` gives no hint of what the string is, so I'm renaming it to `serializedData`. The variable is local, so nothing outside the method depends on it. I'm not changing how the brackets are stripped. As the comment already notes, the replace also removes brackets inside field values, but fixing that would change the payload and belongs in its own change.

This fits with the same kind of cleanup elsewhere, such as `ccc`, `dafds`, `fff` and `wqwq`. I'll check that `gg` isn't used later in the method. There is no behaviour change, so a test would only need to confirm that `PostData` stays byte-for-byte identical for a sample `data`.